When endurance runs out, the villagers sleep and the Sleep_effect particles start. If the player then comes back after time has passed, the endurance earned while away should be credited and the sleep effect should stop. Today this recovery path has no test covering it.

The existing interface test already checks that the energy timer text shows as minutes and seconds after a short wait. I want to extend that same test to cover the state where endurance is exhausted. Calling Nombre_endurances.SubPoint(0) should leave the villagers asleep, so Sleep_effect's particleEmitter.emit should be true. Next I simulate time away. The "sysString" PlayerPrefs entry seems to be where the last timestamp is stored, so I set it to DateTime.Now minus nine minutes, written with ToBinary. Then I sleep a little over a second and run "wait 0.1" so the timer logic gets a tick.

After that tick, the test should assert that Nombre_endurances.quantity is exactly 2 and that emit is back to false. Pinning the exact count makes over-crediting or under-crediting the time away visible. The emit assertion catches a case where the particles keep playing even though endurance has returned.

The production code that turns elapsed time into endurance and switches the effect off still needs checking against this test. I expect it either already behaves this way or needs a small fix.